The annotation list test has to wait several frames for its seventh row before it can compare rows with the manager's annotations. That wait hides a tap from the simulated right hand that the app does not take in time. Rows should match the annotations as soon as drawing finishes.

The test draws seven annotations, then ticks the session up to 5 times until `Rows()` has seven entries. Only after that does it compare the rows with `manager.AllAnnotationObjects`. The comment says an annotation is listed when it starts, but its row only appears once the tap that ends it is taken. So the last row depends on the final tap being accepted. I think the real cause is in `RightHand`. `_lastTap` starts at -1, so a newly created hand acts as if it has never tapped. The app counts taps from every hand, though, so a tap from an earlier hand may have been taken just before this one. The new hand's first tap then probably comes too soon after it and is not taken as a separate tap, or only late.

The fix belongs in the helper, not in a longer wait in each test. In the constructor, right after `RaiseSourceDetected`, I set `_lastTap = Time.time` and leave a comment about the shared tap count. Once that is done, the `TickUntil` wait is no longer needed, and the row comparison should run right after the name assertion. The test then pins down that all seven rows exist in manager order and each annotation has a hierarchy node of type Annotation.